When a freelance job's result is rejected, the message "Нам не понравилось, сделайте так." tells the player how much each share grows, but the numbers are wrong. They show the growth worked out from the already-raised shares rather than the growth actually applied. Players then see bonuses that don't match the change to their job. The message should show exactly what was added to texnolShar and disainShar.

In the workBool branch, the code first raises selectFrilanceWork.texnolShar and disainShar by the int-truncated 20% of each. Only afterwards does it build the SMS through PushSent.instance.SetSMS. The text re-evaluates (int)(share * 0.2f), so it reads the new, larger value. For a share of 10, the job correctly becomes 12, but the message says +2 only by luck. Larger shares show a figure bigger than what was really added. For example, 100 becomes 120 while the SMS claims +24.

The simplest fix is to send the SMS before the two increments, so the same expression is computed from the pre-increase shares. Those are exactly the amounts about to be added. I could instead store each delta in a local and reuse it for both the increment and the message. However, just reordering keeps the current structure and the truncation comment intact. Small shares are an edge case to watch: 4 stays 4 and the message shows +0, which is consistent.

The test for this path already checks the job's new shares, using share/5 truncation, and the Text1 line. It should also pin the Text0 line to "+{texnolShar/5}" and "+{disainShar/5}" computed from the original shares.